Serializing an ability condition or a swap-lane rule fails whenever its enum holds a number outside the members the serializer knows: condition types above 4 and swap-lane modes above 2, or any negative value, throw an enum exception on both write and read. Data that carries a newer or cast value cannot be saved or loaded, and one unfamiliar number aborts the whole message. The serializer should pass these enum fields through as plain integers, so any value round-trips unchanged, in line with how the other enum fields are being handled.

Today the write path for AbilityConditionType skips the field when the type is 0. For any other value it writes the field 1 varint header, then writes the int only if it falls within 0 to 4. Otherwise it calls ThrowEnumException after the header is already out, which leaves the output incomplete. The read path mirrors that bound and throws on anything outside it. AbilityParametersSwapLaneMode works the same way with a 0 to 2 bound. The effect is that the serializer, not the model, decides which numbers are legal. Any value added to the enum later, or an int cast into it, breaks serialization in both directions.

I will drop the range checks entirely and write and read the raw int with WriteInt32 and ReadInt32, casting back to the enum on read. I could widen the bounds instead, but that keeps the same trap for the next member and still duplicates the enum's definition here. The surrounding serializer code for ActionId, Currency, UpgradeId and the unit enums is moving to plain casts as well, so matching that keeps the file consistent. The comments that describe the bounds go too, and only the note that the default 0 is not written remains.

For edge cases, 0 is still omitted for both fields, so it decodes as the default. A negative value now gets written. As a protobuf int32 it is sign-extended to a ten-byte varint, which the reader takes back as the same negative int. Tests should cover a round trip of a condition type of 5 and a swap-lane mode of 3, where both values should survive unchanged and no exception is thrown. They should also cover a negative value for each field, and check that a value of 0 produces no field 1 bytes.